GetAuxBusVisibility in the MMS_Master Pages code keeps its decision in a variable named only `flag`, so readers have to trace the branches to learn what it means. Give that local a name that says what it holds, with no change in behaviour.

Today GetAuxBusVisibility starts a local `flag` at true. For "BKey" or "BVideo" bus types it sets it to false when statusPair is false, when a BKey has statusVideKey false, or when a BVideo has statusVideKey true, and otherwise sets it to true. If the value ends up false, the method returns Visibility.Collapsed instead of Visible. The name `flag` hides the fact that true simply means "show this source". So I'll rename it to `isVisible` everywhere it is declared, assigned and tested. I'm keeping the branch structure and the `.Equals(false)` check as they are, so this stays a pure rename with no logic risk. Other pages get similar tidy-ups, such as dropping redundant `as object` casts.

Nothing outside the method can see the local, so no callers need to change. If there is a test, it should check the same cases before and after: non-B bus types stay Visible; statusPair false collapses; BKey with statusVideKey false collapses; BVideo with statusVideKey true collapses; the remaining B cases stay Visible. The auxName parameter is never read in this logic and has no effect.